The main window's menu has only the Window menu today. There is no way from it to open the album rearranging screen, and no way to produce an album's order sheet as a PDF. Users need both reachable from the main menu. For the order sheet, they should enter an album ID, choose where the PDF is saved, and get it written there. Failures should be reported in a message box, not crash the app.

Right now the main form only sets its icon in the constructor. Its menu strip carries just mnuWindow, so the RearrangeAlbums form and the order-sheet generator (PdfGenrator.CreateOdredFile, which takes an album ID and a FileInfo) have no entry point from the UI. I'm adding two menu items in the designer, "&Rearrange Albums" and "Order &PDF", and wiring their Click handlers in the form. The rearrange handler opens RearrangeAlbums modally inside a using block, so the dialog is disposed when it closes. For the order PDF, I'd rather reuse the existing EnterTempAlbumID resource prompt with the VisualBasic InputBox than build a new dialog just for one field. I trim the input and return quietly when it is empty, which also covers Cancel because InputBox returns "". After that, a SaveFileDialog filtered to PDF offers the album ID plus ".pdf" as the default file name. Nothing is written unless the user presses OK.

Both handlers catch exceptions and show ex.Message with the MsgBoxError caption. That matters because CreateOdredFile is expected to throw for an album that isn't in Uploads, and the local database may also fail to open. Tests should pin down the generator itself: the PDF contains the company, album name, ID, party, the commenter and all four pipe-separated comment sections. It should also throw for a missing album. Rearranging should show covers in AlbumArrangeID order, and a drop should swap the two albums' order in the database.